The USand1A material form can report itself valid while one of its fields still holds a bad value. For example, entering a bad MassDensity and then a good Gmax makes the form look valid. The form should be valid only when every field is.

Today the Valid property of USand1AData just returns the stored `valid` flag. That flag probably reflects only the most recent field check, so a later good entry in another field hides an earlier error. I want Valid to work the result out each time from the current values. It will walk the full list of field names, from MassDensity and NumberOfYieldSurfaces through LiquefactionParameter3, and ask the indexer `this[n]` for each one's error. If any field returns a non-null error, the form is invalid. I prefer this to patching how the flag gets updated, because the indexer is already the single source of each field's error. The `valid` field may then be left unused, which still needs a look.

One edge case follows from this. A freshly built USand1AData probably fails on its default values. So the existing AcceptedValueIsValid test has to set every field to "1" before fixing MassDensity. A new test should pin down the reported bug: set MassDensity to "0", then set Gmax to "1", and expect Valid to stay false.